When a gallery thumbnail is asked to load again while an earlier load is still running, the gallery's loading count stays too high afterwards. It should go back to zero once loading finishes, and the thumbnail should still load correctly.

Right now LoadImage stops any running FetchImageThumbnail coroutine, so only one coroutine at a time changes loadingCount for an item. A stopped coroutine never reaches its decrement, though, so each interrupted load leaves one extra count in mediaGallery.loadingCount. The existing comment already admits this. My fix is to decrement in LoadImage right after StopCoroutine. That is only correct if ThumbnailLoadCo being non-null reliably means a load is still in flight. So the coroutine also has to set ThumbnailLoadCo to null after its own decrement. Otherwise calling LoadImage after a load has finished would decrement a second time and push the count below zero. While I'm in there I'll dispose the www object before the decrement, and do the same in FullScreenImage. That cleanup is separate from the counting bug.

The test opens the gallery and calls LoadImage twice in a row on mediaList[1]. It waits, then checks that loadingCount is 0 and that the thumbnail's mainTexture width is 20. The width check shows the second load really completed.